The floating button can end up hidden behind other windows and stay there. It should notice when it is no longer on top and bring itself forward. It should check slowly while it is unobstructed and more often while another window covers it. That way it recovers quickly without constant polling.

The button form needs a periodic check that it is still topmost. I plan to give frmButton a timer, timOnTop, that calls a check. The check probably looks at whether any other visible window overlaps the button's bounds. If one does, it reasserts topmost and shortens the interval so it keeps correcting quickly. When nothing covers it, it goes back to a slow interval. I pick an adaptive interval over a single fast timer because a constant one-second poll is wasteful when nothing is wrong. I choose polling over reacting to activation events because other topmost windows can cover the button without giving it any event.

The test pins both states. With the button at 100,100, the timer should settle at 5000 ms. When a borderless form covering 90,90 to 190,190 is shown over it, the interval should drop to 1000 ms within about one slow tick. The test reads the timer through reflection as a non-public instance property, so timOnTop has to be exposed that way. The button's own windows probably need to be excluded from the overlap check.